The screen dump the test harness prints during a match only lists visible UI labels and the selected button. It says nothing about the players themselves. I want it to also report, for each player, where he is, what weapon he holds and how many shots are loaded. That way an automated run can see the game state without guessing from labels.

Right now Screen() builds a text block with the level name and time, every text from NGUIScreen.VisibleLabels() with newlines flattened to " / ", and the selected button or "(none)". In a match that tells me almost nothing about the gameplay. I'll append a line per player before the closing "----". The line holds playerName, the position rounded to whole units with Mathf.RoundToInt, the weapon's guiName, and Weapon.ShotsLoaded. Rounding keeps the output stable and readable; raw floats would jitter between dumps. I'm keeping this inside Screen() rather than a separate call, so every existing caller gets the extra lines for free.

Edge cases: outside a match GameSystem.Instance is probably null, so I guard on that and menus print as before. The players collection may hold null slots, so I skip those. An empty guiName becomes "no weapon". I'm assuming PlayerProperties.weapon and p.Weapon are non-null whenever a player exists; that still needs a look. A test should check that a menu dump has no player lines and that a match dump lists each live player with a position, weapon and loaded count.